The two block-copy loops that pull data out of a COM stream read the bytes-read count from the size slot at a width that no longer matches how that slot is treated. The count should be read as a 64-bit value, so copies keep working.

Both loops call comStream.Read with binaryBuffer, a chunk size of either remaining or BLOCK_SIZE (whichever is smaller), and sizePointer. They then take the count with Marshal.ReadInt32 and throw an IOException when it is -1. The comment beside that call says pcbRead is a 32-bit ULONG. The slot is now meant to be read as 64 bits, so I read it with Marshal.ReadInt64 and cast to int. The chunk size never exceeds BLOCK_SIZE, so the useful value fits in an int. I drop the comment because it would now contradict the code. Both copies need the same edit so they stay consistent.

This is only valid if sizePointer points to at least 8 bytes. I need to check where it is allocated and probably widen that allocation, and confirm the Read interop signature agrees. Truncating to int keeps the low 32 bits, so a value of -1 still reaches the IOException check. A test should copy streams shorter than, equal to and longer than BLOCK_SIZE and check that the byte totals match exactly.